Log calls across the telemetry connector pass the component name as a hand-typed string literal, such as "PerformanceMonitoringComponent" or "DataSenderComponent", repeated at every call site. A single typo would quietly split one component's log entries under a different name, and renaming a component means hunting down every copy. Every log call should take its component name from one shared definition per component.

In this data-collection class, the start, stop and exception paths each call m_Logger.LogMessage with the literal "PerformanceMonitoringComponent" as the first argument. The same literal appears in the data processor's average, threshold and continuous-increase messages. "DataSenderComponent" is repeated the same way in the sender and the pinger. Nothing ties these copies together, so a misspelled one would compile and log under the wrong component without anyone noticing. Another class in the performance monitoring area already refers to Constants.PerformanceMonitoringComponent. That makes a shared Constants class the obvious home, and I reuse that pattern rather than adding a per-class private field, which would still leave duplicates across classes.

The change itself is mechanical. I swap each literal for Constants.PerformanceMonitoringComponent here, and for the matching constant in the data sender files. The log level and message text stay as they are. Files that don't already see the Constants type need a using directive for its namespace. One of them gets the ContinousPerformanceMonitor.Util import, and I still need to check that every touched file resolves Constants to that same type. A test should confirm that the component name passed to the logger on start, stop and error is exactly the same string as before, so existing log filters keep matching.